The order-entry panel in OrderEntry2 hooks into the advanced chart through a "data cleared" notification. The chart now signals a fresh history load through a different event. The panel should reset in response to that signal, so it stays in step when a new history load begins.

The panel's constructor stores the chart and registers OnChartDataCleared through AddDataClearedHandler, next to the data-loaded and layout-changed handlers. The teardown code removes it again with RemoveDataClearedHandler inside the null check on this.chart. The chart now exposes LoadHistoryNewStarted as a standard event, so the reset should follow that event instead of the old handler pair. I am swapping only this one subscription to += and -= on LoadHistoryNewStarted. The data-loaded and layout handlers keep their Add/Remove calls.

The subscribe and unsubscribe have to use the same method group. Otherwise the handler leaks and fires on a disposed panel. OnChartDataCleared's signature probably needs to match the event's delegate type, so that needs a look. Any other callers of AddDataClearedHandler elsewhere probably need the same move. A test should start a new history load and confirm the panel resets. It should also check that after teardown the event no longer reaches the panel.